A moving floor set to rotate does not resume from its current angle when it starts moving. A floor left halfway through a turn snaps to the wrong spot, and a leg between two equal angles or two identical positions breaks on a divide-by-zero. It should carry on from where it sits and hold still on zero-length legs.

When the floor starts, it works out movePercent so it can pick up partway along the current leg. For rotations, the code takes the current z angle minus startRot % 360 and divides by startRot − targetRot. The sign of the denominator is backwards, so a floor at 45° on a 0→90 leg gets −0.5 instead of 0.5. The angle difference is also never wrapped, so a leg with targetRot set to 360 is misread. When startRot equals targetRot, the divisor is zero. The position branch has the same zero-divide when two consecutive points are identical.

I'll measure the signed turn with Mathf.DeltaAngle(startRot, current) and divide by targetRot − startRot, so the result has the leg's direction and wraps correctly. DeltaAngle only returns values between −180 and 180, so legs that turn more than half a circle probably still need a look. Both branches get an equality guard that returns 0. The test should start a spinner at 45° and check it keeps turning from there. It should then check the floor holds at 90° through the leg between the two equal angles.